The per-company structure-and-contact module cache is not safe to use from several requests at once. Reading a company's module and storing one both work on one dictionary held in the memory cache, and a write changes that dictionary in place. A concurrent read or a second write can therefore see it half-updated, throw, or lose an update. Reads and writes of these modules should behave correctly under concurrent access, consistent with how the rest of the cache guards shared state. Lookup results and the existing handling of unknown or malformed company ids must not change.

Both the read method and FillStructureAndContactModule parse the company id with new Guid, then fetch the Dictionary<Guid, InfoStructureAndContacModule> stored under StructureAndContactModuleKey, or start a fresh one if none is stored. The read returns null when the key is missing and otherwise returns the entry. The fill overwrites or adds the entry, then calls _cache.Set with the same dictionary. Because that dictionary instance is shared and mutated in place, a Dictionary being written while another thread calls ContainsKey or the indexer can corrupt or throw. Two concurrent fills that both start from an empty cache can each build their own dictionary, and the last Set wins, dropping the other company's module.

The class probably already has _memoryCacheLock, a reader-writer lock, and I should confirm how the other cache methods use it. I'll reuse that lock rather than add a separate one or switch to a ConcurrentDictionary, since a concurrent dictionary alone would not make the get-or-create-then-Set sequence atomic. The read takes a read lock so lookups still run in parallel. The fill holds the write lock across the get, the mutation and the Set, so the whole read-modify-write is atomic. I'll leave the Guid parsing outside the lock, so a null or malformed id still throws before any lock is taken. Each release goes in a finally block, so the early null return in the read path still frees the lock. One thing needs a look: if this lock does not allow recursion and either method can be reached while a caller already holds it, entering it again will throw.

A test should run many parallel fills for distinct company ids and then check that every module can be read back. It should also run reads alongside writes without exceptions, and confirm that an unknown id still returns null.